Several places in the code compare against bare numbers such as 27, 255, 32767, 65535 and 33554432. Readers can't tell what these stand for without working them out. They should be written so their meaning is plain at the use site, with behaviour left exactly as it is.

In this file the key handler checks `e.KeyChar == 27` to close `MenuQuick`, and the idle check uses `ms < 32767` to decide whether the user is back after a resume. Both values have standard names. 27 is the Escape key code and 32767 is the largest 16-bit signed value. I'll write them as `(char)Keys.Escape` and `Int16.MaxValue`. These compare to the same numbers, so behaviour does not change: the comparison stays strict less-than, and the `DisableAutoSleep.txt` branch is untouched.

The same cleanup goes across the other files. 255 becomes `byte.MaxValue`, 65535 becomes `ushort.MaxValue`, 32767 becomes `short.MaxValue`, and the ExStyle bit becomes `Win32.WS_EX_COMPOSITED`, which I need to check is defined as 0x02000000. User-facing strings such as " 255" stay literal, and comments still quote the numbers. A test only needs to show that Escape still closes the menu and that the idle and length boundaries sit at the same values as before.